The account-balance search model runs the wrong stored procedure. Its `Search()` builds an `Exec` statement from `SysDataSP`, but that value resolves to a configured base URL rather than `SP_WsZbGetAccountBal_S`. Searches should call `SP_WsZbGetAccountBal_S` by default, and the property should still be settable.

The search model is split across partial class files, and `#if REPEAT` blocks decide which copy of each member is compiled. In this file, `Search()` is live and concatenates `"Exec " + this.SysDataSP` with the session parameters. The `SysDataSP` declaration here, defaulting to `"SP_WsZbGetAccountBal_S"`, is fenced off by `REPEAT`. So the compiled property is the one in the other partial file, whose backing field starts as `ModelIniConfig.config.BaseURL`. As a result, `Search()` emits an Exec against a URL string instead of the procedure.

The property should live in the same file as the `Search()` that uses it. I'll un-fence the declaration here and put the other file's `_SysDataSP` field and property under `REPEAT`, so exactly one definition compiles. I'll do the same for LicenseApplication and Sparepart. The property keeps a public setter and a private getter, so callers that override it should still work. A test should check that a default instance's `Search()` output begins with `"Exec SP_WsZbGetAccountBal_S @UserEntryID = "`, and that an assigned value replaces the procedure name.